In the library track list, clicking a track opens its detail. If I then press on the empty area below the rows and move the mouse, a drag ghost appears as if that earlier track were being dragged. A new press must never drag a track from an old click. Separately, the drop-position calculation during a drag should not be thrown off by the insertion shift of the reference row.

The press handler returns early in several cases, for example when the source is inside a Button. But it never clears _pressTrack, so whatever a previous click recorded is still there. That click may already have ended, since it opened the detail. A later press on empty space below the rows, followed by a move, picks up that leftover track and starts a drag. The fix is to reset _pressTrack to null at the top of the handler, right after the _trackList null check and before any later early return. That way every press starts clean. A valid press onto a row presumably sets it again further down. The test should click a row, close the detail, then press below the rows and move. The drag ghost layer must stay empty.

In the reference-top computation, I take the item's translated Y, add scrollY and subtract originalIndex * rowHeight. The translated Y already includes the row's own insertion offset from its RenderTransform. So the "original" top drifts by that shift. I subtract the TranslateTransform's Y, treating it as 0 when the transform is absent or is another type.